When a text widget is copied from another, the copy drops two things: its localization ID and the text alignment of its label. A cloned label then shows the wrong alignment and no longer follows language changes. Copies should keep both, the same as they already keep font, position and scale.

The copy routine in this text widget class takes m_FontName and m_AutoWrapWidth from rhs. When rhs.m_TextNode is not null, it also copies the node's x, y, alpha, anchorY, anchorX and scale onto our m_TextNode. It never touches m_LocIDString. It also never copies the node's alignment. So a duplicate keeps the default alignment and has no localization key. Any code that later resolves the string from m_LocIDString probably sees nothing on the copy. A left- or right-aligned source then comes out with a different alignment.

The fix fits the routine's existing field-by-field style. I copy m_LocIDString next to the other plain fields, outside the null check, since it does not depend on a node. Alignment goes inside the node block with the other node properties. A test should clone a widget with a non-default alignment and a set loc ID, then check that both match on the copy. It should also cover a source whose m_TextNode is null.